Several buttons can be pressed while there is nothing for them to act on: order return and pay with no order selected, online order return with no order, the daily statement print before a statement is loaded, and clearing a technician's error state with no technician chosen. A room bill can also be opened from a successful reply that carries no bill. Nothing currently guards these paths against regressions. The wanted behaviour is that the order and print buttons quietly do nothing, the technician clear shows its usual "nothing selected" warning and sends no request, and the empty bill reply leaves the bill panel unchanged without error.

This is test-only work. The existing suite already drives view models against a stub backend and counts message boxes, windows and requests, so I'll add one fact that presses every one of these buttons with nothing loaded or selected. I grant the order-return permission first. Otherwise the return command could stop at its permission check, and the test would never reach the empty-selection path I want to cover.

Building the view models takes some care. OrderListUserControlViewModel takes a single constructor argument, and I pass null through Activator.CreateInstance rather than calling new directly. TechnicianManageUserControlViewModel sizes its cards from the screen through Windows Forms in its constructor, which is unsuitable in a test host. I create it with RuntimeHelpers.GetUninitializedObject and rely on ClearStateCommand being usable without the constructor having run. That needs checking: if the command is wired up in the constructor it will be null, and the test will fail in setup rather than on behaviour. The online order view model can simply be constructed with new. For the bill panel, I call RoomOperationHelper.SetDataSource with a null target, an empty string and a successful BusinessResult that carries no data. The only assertion there is implicitly that it does not throw.

The assertions should be tight. I record the window count before any command runs. Then exactly one new message box must appear, and its text must start with "您还未选择要清除异常的". That proves the technician clear warned, and that the order return, pay, daily print and online return commands stayed silent. The window count must rise by exactly one, so no other dialog opens. No request to /sale/clearErrBill may reach the stub.